The player cannot cope with two everyday situations. On a fresh install, before any theme has ever been chosen, there may be no Tema.mpt at all, and the main window should still open with the default colours. In the lists panel, with paths shown instead of names, pressing Delete should remove the list selected in that box, whatever the names box has selected. listelerim.txt should then be rewritten to match. Both are easy to break again, so they should be covered by tests.

At startup the form builds a FileInfo for Tema.mpt and checks only bosmu.Length > 0. When the file does not exist, reading Length probably throws instead of returning zero, so the window never comes up. The comment already says an empty file keeps the designer colours. A missing file should behave the same way, so I also check Exists before Length. I do not create an empty file on first run, because the only question here is whether a theme has been saved. To cover this I extend the existing startup test: it deletes Tema.mpt from Application.StartupPath, builds a second Mp3Player, shows it, asserts it is visible, then closes and disposes it.

The Delete handling is in lstlisteler_KeyDown, which lstGorunen's handler forwards to along with its sender. It always reads lstGorunen.SelectedIndex. When the user works in lstlisteler after choosing "yol göster", that index can be -1, so nothing happens, or it can point at a different row, so the wrong list disappears. I take the index from the ListBox passed as sender and remove that row from both boxes, since the two boxes hold the same lists in the same order. Keeping the two selections in sync would also work, but it touches more code. The radyo guard and the rewrite of listelerim.txt stay as they are, and the .mpl files on disk are still kept.

The new test writes two playlists to the temp folder and starts Ortam with both paths. It clicks yolGösterToolStripMenuItem, selects index 1 in lstlisteler and invokes OnKeyDown with Delete through reflection. It then asserts that only the first path remains in lstlisteler, that lstGorunen holds only "bir.mpl", and that listelerim.txt contains just that path. Both temp files are deleted at the end.